Form status values are written and checked as bare integers throughout the codebase. New forms get status 0, saved forms get status 1, and the PDF helper tests for 0 to decide whether a virology form has any data. Nobody reading these call sites can tell what 0 or 1 means without digging. That makes it easy to pass the wrong number to UpdateForm or to compare against the wrong value. The stored values and the behaviour should stay exactly as they are, but every place that sets or checks a form status should say by name which state it means.

In the forms management logic, the methods that create a record and its forms build FormDatum objects directly. Each sets FormStatus to 0 alongside a new FormInstanceGuid, a new FormVersionGuid and a version number. After SaveChanges, the registration form is passed to UpdateForm with a literal 1 as the status. The same pairing turns up elsewhere. The comments-form code sets status 1 when it updates a form and when it adds a new one. The record-management pages call UpdateForm with 1, including the batch contamination-control entry that signs the form straight afterwards. The virology PDF helper compares FormStatus to 0, and its comment explains that status 0 means no data has been entered. So 0 means "created, untouched" and 1 means "saved with content", but that meaning lives only in scattered numbers and one comment.

The fix that fits the code is the EnrollmentStatus enum in the V2 DataEntry namespace, with New for the empty state and Saved for the saved state. This file needs a using for that namespace. FormStatus is an int on the entity, and UpdateForm takes the status as an int. I will cast with (int)EnrollmentStatus.New and (int)EnrollmentStatus.Saved rather than change the column type or the UpdateForm signature. Changing the type would touch the data-access model and probably its mapping, which is a much bigger change than naming the values. Loose constants in each class would just spread the magic numbers into new places.

The key point is that nothing may change in the database. New must equal 0 and Saved must equal 1, or existing rows would suddenly read differently and the virology PDF check would misfire. Before relying on the enum I need to confirm those underlying values. I have to cover every call site at once, in the class library and in the web app pages and helper, so no bare 0 or 1 is left behind. The literal 1 passed to ModifiedBy and CreatedBy is a user id, not a status, and stays untouched.

For tests, a simple assertion that (int)EnrollmentStatus.New is 0 and (int)EnrollmentStatus.Saved is 1 pins down the mapping. Beyond that, creating a record should still leave the non-registration forms at status 0 and the registration form at 1 after UpdateForm. A form at status 0 should still produce the "no data" notice in the virology PDF.